Test classes in the Codice.Tests.Objects suite depend on each other for shared helpers. They create workspaces through a static method on CheckinUpdateTests. The automation-commands test also carries its own private copy of the code that starts the cm program in a folder with the fixture's HOME and checks that it succeeded. Workspace setup and running cm in a directory should each live in one shared place. Then tests stop borrowing from unrelated test classes and stop duplicating the process-launching boilerplate.

Right now the automation test builds its workspace by calling CheckinUpdateTests.NewWorkspace, so it is coupled to another test class. Its CmIn helper builds a ProcessStartInfo for "dotnet" by hand. It passes the cm assembly location from CommandWithName and the arguments, sets HOME to mFixture.Home and the working directory to the given folder, and redirects stdin, stdout and stderr. It then closes stdin, concatenates stdout and stderr, waits for exit, and asserts that the exit code is 0, using the output as the failure message. The changeset test also reaches into CheckinUpdateTests for workspace creation, and other tests probably use the same pattern.

I'm moving both duties into a WorkspaceRun helper. NewWorkspace takes the same arguments as before: the fixture, the repository name, the workspace name and the flag. Ok(fixture, dir, args) runs cm and asserts success. CmIn stays as a thin wrapper so the call sites in this test don't change. Once that is done, System.Diagnostics is no longer needed here.

Ok has to keep the current behaviour exactly: stdin closed so cm can't hang on a prompt, HOME taken from the fixture, the combined output returned, and the output used as the assertion message on a non-zero exit. Other callers of CheckinUpdateTests.NewWorkspace still need checking and switching over. The existing tests, unchanged, are to check that the moved code behaves the same.